A SamplePrintBuilder has no usable starting state and no public way to produce sample print pages. Its file, print and thumbnail lists and its fonts are left unset, so a caller who creates one and adds files fails before anything is drawn. I want a freshly created builder to work at once, with empty lists and sensible default fonts and margins, and I want one public call that turns the added files into finished pages in Prints. Pages should be sorted by original file name, keep a header box with the logo, and not leave thumbnail files behind.

Right now the builder declares its lists (files, prints, thumbs), headerBoxMargin, the header and caption fonts, logoImage and samplePrintOverlayImage as fields, but nothing initialises them. It also has no entry point that runs the helpers already in the class: LoadThumbsAndCalcImageSize, GetSamplePrintOverlayImage and DrawPage. I am adding a constructor that starts with empty ArrayLists, a header margin of 10, Arial 20 for the header box and Arial 10 for captions. I am also adding BuildPrints, which does the whole job in order.

BuildPrints sorts files, which probably relies on their elements comparing by original name, and loads the logo only when logoPath exists. It gets the overlay image and loads the thumbnails, which should set singleImageSize. The header height is the larger of defaultBoxHeight and the logo height plus twice the margin. The working area sits verticalDistance below the header, inside the page margins. IndexPrintBuilder takes a different approach: it divides its area into an equal-share grid with a fixed column and row count. I am not copying that. Sample prints keep the image size from the thumbnails and fit as many cells as the area allows, counting one gap fewer than cells. I clamp both counts to at least 1 so a large image still gives a grid.

The page count is a ceiling division of files.Count by cells per page, so zero files give zero pages. A count that fills the last page exactly must not add an empty page. Each page draws from a shared imageNo starting at workingRect.Top. Afterwards the thumbnail files are force-deleted and the list cleared. Tests should pin down the ceiling page count at exact multiples and one past them. They should also cover the header height with no logo file versus a tall logo, the one-column fallback for an oversized image, and that no thumbnail files remain.